Media source code (the libraries, 060) has to ask a location for its file size. Today it can only do that by passing an explicit FileInfoRefreshPolicy. Callers want to get the size under the file path's own refresh policy, so they need not choose one. The result should stay the same: false and size 0 for a folder or an unreadable file.

Today the location extension class has one TryGetFileSizeInBytes on ILocation, and it takes a FileInfoRefreshPolicy. It casts location.FullPath to IFilePath and reports false with size 0 when that cast fails. The media sources now work with ILocation instead of IFilePath, for example Location on the list and library classes. Those callers have no reason to pick a policy; they just want whatever the file path itself would use. So I'm adding an overload without the policy. It does the same IFilePath cast, sets size to 0, and hands off to the policy-less TryGetFileSizeInBytes on IFilePath. That method probably already exists, and I need to check it. I'm not choosing a default policy myself, because that would go around the path's own setting.

The new overload goes above the existing one, between it and its summary comment. The two doc summaries now sit next to each other, and I should tidy that. A test should show three things. A folder location returns false with size 0. A null or non-file FullPath returns false without throwing. A readable file returns the same size as the IFilePath call.